The hotel simulation test proves that reading the entry hotel sensor power and reading/writing the waste bottle volume succeed in simulation with no instrument and no dialogs. The step that writes the waste bottle volume is not covered. It should also run with Simulation on, take its volume from an upstream value, succeed, and raise no prompt. Otherwise a regression in simulated recipes for that step could go unnoticed.

Right now SimulatedReadStepsRunWithoutAnInstrument adds two simulated steps, ReadEntryHotelSensorPowerStep and ReadWriteWasteBottleVolumeStep. It asserts that both succeed and that set.Run.Prompts is empty. WriteWasteBottleVolumeStep is missing from it. Unlike the other two, that step needs an input, a Volume, so I can't just add it bare. I'll feed it from a ConstantValueStep set to 250 and map the write step's "Volume" input to the constant's "Floating point number" output with StepSetRun.Map.

I'll build the constant with StepSetRun.Step rather than set.Add. Then I'll pass it to set.Execute as the starting step, which is probably why it shows up first in the expected order. It is followed by the read power, waste volume and write waste steps in the order they were added. I'll update the summary comment to name the volume write as well. ContinueAfterError stays on, so a failing step shows up in the result list instead of stopping the run.

The test should pin down the exact ordered outcomes, all four Succeeded. It should also check that no prompt is raised, which would catch a simulated write that still tries to reach the board or opens a dialog.